In AutoTerrain, the method that builds a tile from four 16x16 quarters and stores it in the atlas has cryptic parameter names: a single letter for the lookup key and an abbreviation for the mountain-layout switch. Callers and readers have to guess what these mean, and the doc comment repeats the abbreviations. The parameters should read clearly, with the documentation matching, and behaviour and atlas layout should stay exactly as they are.

CreateSingleTextures takes a string `d`, four colour arrays, and the booleans `isM`, `UDF` and `LRF`. `d` is the key under which the finished 32x32 texture goes into `textures` and its atlas slot into `atlasKeys`. `isM` picks between the plain quarter placement and the mountain variants. Within the mountain variants, `UDF` swaps the top and bottom rows and `LRF` swaps left and right. The names `d` and `isM` are what hurts. The summary comment even says "records that slot under d", which tells the reader nothing.

I'm renaming `d` to `key` and `isM` to `isMountain`, and updating the summary to match. `UDF` and `LRF` stay as they are. They're still terse, but the summary already says they choose the layout. Renaming them as well would widen the edit for little gain, and if any caller passes them by name, that caller would break. The default values, parameter order and types all stay the same, so positional calls keep compiling. I still need to search for any call that uses named arguments `d:` or `isM:`, because those would need updating.

No logic moves. The redundant `isMountain &&` checks inside the else branch stay, with only the name changed. The comment saying both dictionaries get every key together still holds, because both `Add` calls now use `key`. Since this is a pure rename, a test only needs to confirm the existing behaviour still holds. For a given key, `textures[key]` and `atlasKeys[key]` should be populated. The quarter placement for plain tiles, for UDF and for LRF should be unchanged. Adding a duplicate key should still throw from `atlasKeys.Add` as before.